The loops in `buildAllTags` give the per-node tag list an unclear, inconsistent variable name: `pdj` in two loops and `ptc` in the other two. Nothing explains what these names mean, which makes the method harder to read. Each list should have a clear name that says what it holds, used the same way in all four loops. Behaviour must not change.

`buildAllTags` walks four collections: `NodedDins`, `NodedRouts`, `NodedAins` and `NodedAouts`. Each one is a sequence of `List<PhantomTag>`, and the method calls `buildTag()` on every `PhantomTag` inside. The outer loop variable is `pdj` for the first two collections and `ptc` for the last two. Neither name says anything. It reads as if the digital and analog lists hold different kinds of data, when in fact every one is the list of tags for a single node. I'm naming the variable `nodeTags` in all four loops, which matches the "Noded" prefix on the collections.

This is a pure rename, so there is no risk of shadowing. Each variable is scoped to its own foreach, and the inner `pt` stays as it is. I could also fold the four near-identical loops into one helper, but that goes beyond a readability fix, so I'll leave it for another change. No other code changes and no new test is needed. Existing behaviour, where every tag in every list gets built, should stay exactly the same.